The entrance camera keeps its eased pull-back distance in a field called timeSpan. The name suggests elapsed time, but the value is really the distance the camera currently sits behind its target. Anyone reading smoothFollow has to work that out from the arithmetic. The two sibling cameras, the cutscene camera and the main gameplay camera, use the same misleading name. Rename the field so it says what it holds, consistently across all three cameras, with no change in behaviour.

In smoothFollow the private float timeSpan chases the requested distance. It grows by Time.deltaTime * 5 while it is below distance. It shrinks by Time.deltaTime * 2 only when it is more than 0.5 above. Inside that band it snaps to distance. The camera is then moved back from target.position along currentRotation * Vector3.forward by timeSpan before the height is overwritten with currentHeight. So timeSpan is the actual applied pull-back distance, not a time at all, and the summary comment even has to explain that the distance is "eased separately through timeSpan". Renaming it to currentDistance fits the existing currentHeight and currentRotation locals. It also makes the relationship to the distance parameter obvious: current versus wanted.

This is a pure rename. I keep the field private and uninitialised, as before, so it still starts at zero and eases outward on first use. The thresholds and rates stay identical. No inspector serialisation is involved because the field is not public. The doc comment and the inline comment above the easing block need the new name too. CutSceneCamera and CameraScript carry the same timeSpan pattern and comments referring to it, so I rename them together to keep the three cameras readable side by side. CutSceneCamera's comment calling the value a "shake offset" should say currentDistance instead. A test, if any, should only confirm that camera positions over several frames are unchanged from before.